The date and export helpers have picked up redundant conversions that make them harder to read. Nullable dates that are already checked for null get converted to DateTime again. Values that are already strings get ToString called on them, or pass through Convert.ToString. The Encoding variable in the CSV export is named utf16, but it holds code page 1254, which misleads anyone reading it. The wanted result is simpler code with the same output and clear names.

Tarih is probably a nullable DateTime, and it is checked against null before it is formatted. That makes Convert.ToDateTime(Tarih) just a boxing round-trip, and reading Tarih.Value says the same thing directly. The same applies to Tarih1 and Tarih2 in the query builder in the other file, which needs the same edit. In ParaFormatla, string.Format already returns a string, so the trailing ToString does nothing. In ToCsV, sHeaders and stLine are strings, so calling ToString on them adds nothing. HeaderText is probably a string as well, so Convert.ToString around it is redundant. One difference is that Convert.ToString on a string passes a null through unchanged, and concatenation treats null as empty, so a null header still comes out empty. I keep Convert.ToString on the cell Value, because that is an object that may be null or DBNull, and it needs a real conversion.

The variable called utf16 holds Encoding.GetEncoding(1254), which is the Windows Turkish code page, not UTF-16. I rename it windows1254 and leave the encoding itself unchanged. The exported bytes must stay identical, because changing the code page would alter how existing consumers read Turkish characters. Existing date strings in the query, including the Substring and Replace handling, should also stay exactly the same. A test should check that the formatted date, the number format, and the exported file bytes match what they were before for the same inputs, including a null date and a null cell.